The FindByPK and FindByPK1 lookups that take a projection apply extraWhere after the projection. As a result the filter can only name projected members. With projection "Alias, Riga", for example, a filter on Cd_AR fails. Callers should be able to filter on any entity member regardless of which columns they project. This should behave the same way across all the generated entity classes.

Today both FindByPK and FindByPK1 build the query from findByPK(dc, Alias). When projection is non-null they first apply Select("new(" + projection + ")"), and then they apply Where(extraWhere). Dynamic LINQ therefore parses the filter against the anonymous projected type, so any member outside the projection fails to resolve. The comment above FindByPK even spells this out as a limitation. The fix is to swap the two steps: filter on the entity first, then project. Widening the projection to carry the filter's columns is another option, but it would change the result shape callers get back. Since a primary-key lookup returns at most one row, the order has no other effect on the results.

I'll update the comment in FindByPK to describe the new order and use the same example. FindByPK1 needs the identical swap so the reader and the object paths stay consistent. The sibling entity classes (CGConto, PRCal, PRCausale and others) follow the same pattern and get the same treatment. A test should pin down that a projection omitting a member still accepts a filter on that member. It should also pin down that a filter that rejects the row still returns null from FindByPK.